When a player's army includes a card whose unit has no entries in the unit feature table, such as UA04, the feature data for the cards after it are filed under the wrong card. Choosing a science upgrade for a later card then misfires. Each card's features should stay tied to that card's own slot.

At battle start, the loop over the player's cards looks up each card's original unit in the unit feature table. Only when that lookup returns something does it append a map to kAllFeatureData. A card with no features therefore leaves no entry, and every later card's map slides down one index. RebuildFeatureTree(kPlayerData, i) still runs for that card regardless of the lookup, so it is called with an index whose column may not exist. The fix is to pad before appending. While kAllFeatureData.Count is below i, I add an empty map to it and an empty FeatureData to kUnitScienceForChoose, so card i's map lands at index i. The rebuild moves inside the branch, since only then is there a column to rebuild. The padding covers any earlier slot that produced nothing, whether it was empty or had a unit without features. I'm padding in place rather than always appending inside the loop because the code after the lookup only runs in that branch. Anything that reads kUnitScienceForChoose still needs a look to confirm it copes with blank entries.

For the test I put UA04 in army slot 0, give the player 1000 money, and call OnChooseUnitScience with (1 << 16) | 1, which targets card 1. It should assert that card 1's iUnitTypeID becomes UA12.